The sizing send date and sizing batch in the order report come out empty or wrong. They should come from the beams of the order's warping job, meaning sizing-finished or following beam statuses. Planners need this date and batch to track when the sized beams reach weaving.

Right now the query joins BABEW to BABST and keeps rows with BBBS in '13' or '21'. It matches them on BBBAUMKRS||BBBAUMLFD = :SBEAMNO. But dwABPOS["SBEAMNO"] holds a beam count, for example "4" in the test data. It is not a beam key, so the match almost never hits and SENDDATE/SIZEBATCHNO stay blank. What does identify the beams is the warping order: VWORDERNUM is formatted as krs-lfd-pos, like "55-000501-001". So I want to select the beams whose BMAUFKRS||'-'||BMAUFLFD||'-'||BMAUFPOS occurs in that string. I'll use INSTR(:VWORDERNUM, …) > 0 rather than equality, which probably also covers VWORDERNUM carrying more than one order or extra text. The risk is that containment can over-match if one key is a substring of another. The fixed-width parts make that unlikely.

The parameter name and its value source have to change together. I'll keep the BBBS filter as it is. The test should pin SENDDATE "20261204" and SIZEBATCHNO "缸1" for a beam with status 13 on order 55-000501-001. It would also be worth checking what happens when several beams match. Which row wins depends on the code reading the reader, and I still need to look at that.